The computer groups class and its sibling configuration classes are hard to read. Some names mislead and some comments are wrong. In the constructor, the flag that records whether the mutex is held is called just `m`. The doc comment on `GroupIdExists` says it returns the group ID, but it returns the group's name. The `Begin()` docs say to call it after write operations. An unused `Utils` instance is created when adding a group. I want names and comments to match actual behaviour, with no change to behaviour, so the next maintainer isn't misled.

In the `ComputerGroups` constructor, a local bool `m` is set to true once the mutex is taken, just before `Load()`. The cleanup path checks it under `mutexLockObject` to decide whether to call `ReleaseMutex` and clear `m_havingMutex`. The name tells a reader nothing, and it sits next to `m_havingMutex` and `mutex`, so it is easy to confuse with them. I'm renaming it `mutexHeld`. The Policies constructor has the same pattern under the misspelled name `mutexHelped`, so I'll give both the same name. Only the identifier changes. The assignment point and the cleanup condition stay where they are, so mutex release behaviour is untouched.

The rest is comments and dead code. `GroupIdExists` takes a GUID and, going by its summary, returns the group name. I'll say so and note that it returns "" when no group matches. That is what I read the body to do, but I should re-check the fall-through path before writing it. The `Begin()` summary says the method "locks mutex and reloads", so it has to run before a write, not after. The same sentence appears in other classes with `Begin()`, and I'll fix those too. The comment on the `SelectNodes` call in the load path says "the current group", but the call returns every group, so that gets corrected, and the same for policies.

The `Utils utils = new Utils();` in the add-group method is never used in the lines I touch. I should confirm the `Utils` constructor has no side effects before dropping it. If it does nothing, removing it is pure cleanup. No test should change. Existing tests for group load, add and lookup should pass as they are, which confirms nothing changed in behaviour.